The generated wrappers for the Inventory Costing Per Site dictionary functions no longer line up with the Dexterity Bridge types and the dictionary root they use. Every wrapper, not only the site-item check, should build and call its dictionary function with plain invocation.

Today the `WrappedScript` getter resolves `NORVENOR_Check_Site_Item_Exists` through `this.root.Dictionary.Functions`, and the invoke method passes `InvokeOptions.Default` to `WrappedScript.Invoke`. The invoke method then copies slot 0 back into `OutExists` only when that field is not anchored. The `InvokeOptions` value does not fit the Bridge we build against. I also think `root` is no longer reachable as an instance member, probably because it has become a static or shared dictionary accessor. I still need to check that before I rely on it.

I will use `InvokeOptions.None` and refer to `root` without `this.`. I won't add local workarounds. The same pattern repeats in every sibling wrapper, including the nested form-function wrappers under `NORVENOR_Registration`, so all of them need the same edit. The anchored and unanchored copy-back logic stays exactly as it is. A test should call each wrapper against a loaded dictionary and confirm that the output parameter comes back from slot 0 when the field is unanchored.